In the stamp list of the Android client, a recycled cell can show the wrong stamp image. If a cell is rebound while an earlier image load is still pending, that load later overwrites it. Each cell should keep the image of its most recent bind.

Right now the bind handler clears the ImageView to transparent and then sets whatever bitmap `_stampImageTasks[position]` yields once it completes. Binding does not wait for the image: `BindAsync().Forget()` fires it off. So when RecyclerView recycles the holder for another position before the await finishes, the stale continuation still writes into the same view. If the newer bind finishes first, the old image wins. The comment even documents this.

The simple fix is to capture the bitmap first. After the await, I compare `holder.AdapterPosition` with the `position` the bind started with, and bail out when they differ. I chose this over cancelling the task because the tasks live in `_stampImageTasks` and are probably shared or cached per position, so cancelling would throw away useful work. It also beats tagging the view with a token, because the adapter position already tells me whether the holder moved. One edge case: a holder that is detached probably reports NoPosition, which is fine to skip. A holder rebound to the same position still sets the bitmap, which is the correct image anyway. I'll update the comment. A test should rebind a holder to a new position while the first task is pending, complete the tasks out of order, and assert the view shows the newer position's bitmap.